When I switch from one application to another, the file the work area showed from the first application stays open. For example, Shop's Web.config is still in the source tab after Other is opened. Switching applications should leave the work area empty, so nothing from the application I left is shown or edited by mistake.

RefreshTree compares CurrentPath with SharedUtils.GetApplicationDirectory(). When they differ, it calls ClearTree and then reloads the layers. Clearing the tree drops the nodes, but whatever the work area was showing for a selected node (a page, or a file like Web.config in the source tab) is left alone. After opening another application, the editor still holds a file from the old folder. The fix belongs in that same branch. When the application directory changes, I also call WorkAreaManager.ClearWorkArea after ClearTree. I do not hook it into ClearTree itself, because ClearTree may have other callers where emptying the work area would be wrong. That still needs a look. Refreshes of the same application keep both the tree and the work area as they are.

In JobsAppTests, the test with Shop open should select the Web.config node under PresentationLayerNode and confirm that tabpageSource has controls. It then creates and opens Other and checks that tabpageSource.Controls is empty, alongside the existing WebConfigFolder assertion. The rest of the test, which reopens the first application from the recent-applications menu, stays in place.